Call sites of the quantum lock proxy no longer match its current API, and the service project does not build cleanly. In the shipping-order processing block, the lock should be taken as before, "ShippingOrderProcessing" with NoWait, while referring to the proxy and its lock condition in a form that resolves.

This block opens a "ShippingOrderProcessing" lock with a NoWait condition inside a using statement. The variable is typed explicitly as FunctionStatusProxyService.QuantumLockManagerProxy, and the condition is written as FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition.NoWait. The call itself already goes through the short QuantumLockManagerProxy name, so that name resolves here. The longer qualified path is probably what stops resolving after the proxy API was reshaped. Other callers are being updated in the same pass: named arguments move from FunctionName, lockCondition, needClear and whiteFields to operation, condition, isNullSet and includeFields, and several files switch to fully qualified LockCondition references.

Here I declare the variable with var, so this block never has to name the return type. I also write the condition as QuantumLockManagerProxy.LockCondition.NoWait, matching the short name the call already uses. This is smaller than adding another alias, and it keeps the arguments and the one-lock-per-order intent the same. The main check is that the project compiles. A test should confirm that a second concurrent request for the same lock still fails at once under NoWait instead of waiting, and that the lock is released when the using block ends.